The portal controller tests never exercise what happens when the portal is wired the way it runs in production, with the WCF services factory pointing at a UcfeSrv that is not running. We don't know how the received-CFE pending list, the home page, the homologation case generator or the certificate store option behave in that situation. I'd like tests that call these controller actions in process, with a logged-in company administrator session, and pin down the outcome. That way a missing or down server degrades the way we expect, and it stays that way.

The existing tests in this class build an HttpContext with an in-process session for a given user type and call controllers directly. They leave ServicesFactoryProvider.Factory as whatever the test run has, so no test sees the portal's real wiring. At start the portal sets a WebWcfServicesFactory that talks WCF to UcfeSrv on the same machine. No server runs in the test environment, so that wiring is the interesting case. I want a small helper that swaps in a fresh WebWcfServicesFactory, runs a call and restores the previous factory in a finally block. The global is then never left changed, even when the call throws.

For the received-CFE pending list, GetCfeRecibidoPendientesInicial with filter 0 asks the entity service for its first page. I put a company id into the session under Constants.ViewBagIdEmpresa so the action gets as far as the service call. Then I record the exception with Record.Exception. The test should first insist that an error comes back at all, and then look at its full text. With nothing listening, the call has to fail somewhere, and the text tells me where.

HomeController.IndexSecond needs a ControllerContext, so I build one from the current context with empty RouteData. Without a server the action should return a ViewResult for ~/Views/Error/ErrorGenerico.cshtml. Checking the view name alone is weak: a renamed or deleted view would still pass. So I also check that the file exists under the portal's 007_GestionCFE folder. To find that folder I walk up from the test's base directory until UcfeSuite.sln turns up. For HomologacionController.GenerarCasoHomologacion with "T1" and "1.1.1", the pair it returns should have a false Key and a non-empty Value. The service failure should reach the caller as a message, not as a throw.

The certificate case has an ordering edge. EmpresaController reads its settings in its constructor, and the portal builds it before a request context exists. So I clear HttpContext.Current, construct the controller, and only then set up the session. The store prefixes obtenerOpcionCertificado compares against are not readable plain text. I won't lean on what they say. I only assert that "PK12:archivo.p12" maps to AlmacenCertificado.Ninguno, which is what the screen shows now.

Because the helper touches a process-wide factory, these tests must not run in parallel with anything else that sets it. A related test class elsewhere is moving into a shared collection named by UcfeSuite.Tests.Common.ServiciosWcfLocales.Nombre for exactly this reason. I still need to look at which collection this class is in, and probably put it in the same one. The file needs System, System.Web.Mvc, System.Web.Routing and the BelreVex services namespaces, including the Wcf one, imported.